The proxy settings test only saves and reloads a plain ASCII password. German users often type umlauts or ß, and such a password must come back exactly as entered after the dialog is confirmed and reopened. The test should prove that it does.

Right now the test fills the proxy dialog with address, port, user and the password "geheim", clicks OK, and then reopens the settings through toolStripMenuItem1. It checks that the shown values are the same as the ones entered. Because that password is pure ASCII, the test would still pass if the password path lost or changed non-ASCII characters along the way. Any code that turns the string into bytes and back can probably do that. I have not checked which encoding is used there, so that still needs a look.

The smallest useful change is to swap the password for "Grüße". It has both an umlaut and ß, and I assert the same string in the expected array. I keep everything else as it is: the address, port, user and the three checkbox values, "True", "True", "True". That way a failure points only at the password. If the round trip breaks the password, I fix the storage code rather than weaken the assertion.